Recalculating a month's meal-card recharge causes two problems. If the year and period have no row in Xt_AccountPeriod, the calculation fails outright. If it does run, it throws away every recharge row for that month, including rows that have already been written to employees' cards. Those employees then get fresh rows and could be credited a second time. Recalculation should refuse quietly when the period is missing or closed. It should keep the rows that have already been written to cards, and it should build new rows only for employees who don't have one yet.

Right now the code reads HXFEndFlag from Xt_AccountPeriod and indexes Rows[0] without checking anything, and the comment above it even says the period has to exist. If the period is missing, that throws. When the flag is 0, it deletes everything in Pay_MonthWriteBill for the year and period whatever the HWriteFlag, then inserts a row for every employee in h_v_K3_Employee. Each row is left-joined to that month's summed Pay_MonthSubsidyEntryBill. Rebuilding from scratch is fine until some rows have already reached the cards. After that it wipes out the record of what was written and queues the same employees again.

The guard needs a Rows.Count > 0 check placed in front of the flag test. With short-circuit evaluation, a missing period then falls into the same branch as a closed one and does nothing, with no exception. Next, the delete gets narrowed to isnull(hwriteflag,0)=0, so only unwritten rows go. I use isnull because a null HWriteFlag probably means not yet written, and those rows should be rebuilt too. The employee query then has to leave out anyone who still holds a written row. A NOT EXISTS against Pay_MonthWriteBill on hempcode = e.hnumber with isnull(hwriteflag,0)<>0 handles that. I could instead filter the rows in C# after the select, or delete and insert per employee. Keeping the filter in SQL keeps the later loop the same.

For the new predicate I pass year and period as SqlParameters, using the RunProcReturn overload that accepts parameters. I still need to confirm that this overload really exists on oCn's class. The older part of the query still concatenates the values, and I'm leaving it that way to keep the change small.

Edge cases. A code that appears under two names still produces two rows, as the existing comment says. The exclusion works on code, so both are skipped when a written row exists. An employee with a written row who later got more subsidy entries won't get a top-up row. I should check whether that is acceptable. Tests should cover these cases. A missing period should do nothing and not throw. A closed period should do nothing. Written rows should survive a rerun while unwritten rows are replaced. Written employees should not be duplicated. Rows with a null flag should be treated as unwritten.